Pressing F9 and typing something that is not a web address, such as "kasa sunucu", gets saved and loaded as if it were the server. A config file holding such text is also used at startup. Non-URL input should be ignored just like blank input, so nothing is saved and the current page stays. A bad saved value should fall back to the default address.

Today the F9 handler in MainForm only rejects blank text. Anything else goes through ServerConfig.NormalizeBaseUrl and is saved, and its "/Sales" page is loaded. ServerConfig.LoadSavedBaseUrl likewise returns the normalized value for any non-blank file. So a stray phrase typed by a cashier becomes the start address on every launch, and the default is never used. I will add a check in both places that the normalized result parses with Uri.TryCreate as an absolute URI. Normalizing first means inputs that normalization can repair still pass, and only real junk is turned away. I check in the handler as well as the loader so that bad input never reaches the file at all.

In the tests I extend the F9 case. After deleting the config file, I answer with a blank and then with "kasa sunucu". The file must still not exist and the title must still show 127.0.0.1. I also extend the loader test so that a file holding "kasa sunucu" yields null, the same as whitespace.